The daily reward that players get when they bring the game back to the front has no test. It depends on the date that TimeReader takes from a web server, so a test must not touch the real network or the machine clock. I want an online test that boots the game, resumes it several times against a controlled server date, and checks three things. The first answer pays nothing. A later resume pays 250 credits with the "Day 1" popup. A resume only a few hours after that pays nothing more.

When the app comes back from pause, TimeReader starts a request. It reads the Date header from the answer, and the reward logic decides from that server time whether a day has passed. The online test class already drives the engine by broadcasting messages and tapping buttons, and it checks the results through GUIAccess and the scene's popup. Nothing there covers the reward. I also cannot let the outcome depend on a real host or on the current date. The cleanest lever is the MEGATROID_HOSTS environment variable, which probably already lets the app redirect news.example to another address. I can point it at a server inside the test that answers with a date the test chooses.

For that server I will use a plain TcpListener on loopback with port 0 rather than HttpListener. HttpListener needs prefix registration and a fixed port, and it can fail on build machines. Port 0 lets the OS pick a free port, which I then write into MEGATROID_HOSTS. The accept loop reads until the blank line that ends the headers, or until the client closes. It answers with a 200, a Date in RFC 1123 form (format "r"), a Content-Length of 2 and Connection: close, then drops the client. The test changes the Now field between resumes to move time forward. Dispose stops the listener. That makes the pending accept throw, which I swallow as "stopped", and it restores the old value of the environment variable so other tests see what they saw before.

Waiting is the tricky part. After I broadcast OnApplicationPause true and then false, the request runs across engine frames. No public signal says it has finished, so I read TimeReader's private mRequest through reflection. I sleep briefly and step the engine at 1/30 s until the field is null, for at most 1000 rounds. Then I assert that it is null, so a hang shows up as a clear failure instead of a wrong credit count. After each resume I tap OKButton to close whatever popup came up, so the next round starts clean. I call the whole sequence a helper that every resume in the test uses.

The test has to pin down the real rules. The first answer after boot only sets the baseline, so SpaceDollars stays at 0. A second resume pays 250, and the popup text reads "Day 1: You earned [#FFCC33]250 Credits[#FFFFFF]!" exactly. This holds even though the served date has not moved, which is the current behaviour I am recording, not something I am adding. Then I move the server five hours ahead. The balance must stay at 250, which shows the reward is not paid twice within the same day.

No production code needs to change for this. The test file only needs the usings for sockets, reflection, text, threading and tasks.